Several report entry points in ReportExporter have names that don't say which report they produce. PrintEmployeeReport actually runs the shift analysis. PrintPeriodReport2 runs the attendance summary. PrintDateRangeListing and PrintDateRangeSummary2 run the daily attendance listing and the project summary. BuildWeeklyTimesheet and PrintLaborCostReport don't match their documented reports either. This makes the menu dispatch in MainForm hard to read and easy to wire to the wrong report. Each method should be named after the report it prints, with behaviour left exactly as it is.

Each of these static methods in ReportExporter opens a DateRangeFilterForm, queries, and hands data to a report. Their doc comments already say what they are. There is a shift analysis ordered by IND, an attendance summary whose form title is "Attendance Summary", a daily attendance listing, and a project summary filtered on Repository codes whose Reposit contains "Project". There are also two timesheet-style reports that split hours into regular and overtime. The method names drifted from this: generic "Report2"/"Summary2" suffixes, "EmployeeReport" for a shift analysis, "LaborCostReport" for a per-row overtime listing, and a "Build" prefix on something that prints.

I'm only renaming, so each name reads as Print plus the report it produces: PrintMonthlyTimesheet, PrintWeeklyTimesheet, PrintShiftAnalysis, PrintAttendanceSummary, PrintAttendanceDaily and PrintProjectSummary. I could leave the names and lean on the comments, or keep thin wrappers under the old names. But wrappers would preserve exactly the confusion I want gone, and these calls are internal dispatch, not a public API. One hazard is the word "Weekly": it moves from the first method's old name to the second method's new one. A careless search for "WeeklyTimesheet" could land on the wrong method, so I'll rename both together and double-check each call site.

MainForm's menu switch has to follow. Cases 114, 117, 42, 43, 58 and 59 each call one of these methods and need the new names. Any other callers still need a look; the compiler will flag leftovers. Method bodies are untouched. A test or manual check should pin down that each of those menu ids still opens the same report as before, for example that case 43 still shows the "Attendance Summary" form.